When a teacher opens a student's message from a push notification in the Comunicação tab, the group participants fail to load. The teacher's credentials are stored encrypted in the application properties, but they are passed to the token renewal as if they were plain text. The message should open in the teacher's tabbed app without an alert and show its text, just as it does for students.

In the message-reading view model, the participant lookup branches on TipoAplicacao. For Aluno it renews the token with ApplicationAlunoProperties.UserNameAluno and PasswordAluno. For Professor it renews it with ApplicationPropertiesProfessor.UserName and Password exactly as stored. Those professor values are probably kept encrypted, so TokenHelper.Renew gets ciphertext and BuscarParticipantesGrupoSemFoto probably fails, which leaves the participant list empty or raises an alert. The fix is to run both values through SMCPCLCryto.DecryptForURL at the call site, which needs the SELLEZO.Framework.Security.Portable using. I leave the Aluno branch alone because the student properties seem to be stored differently, though that still needs a look.

I decrypt at the call site because the notification center is to do the same for e.Password when it navigates from a push as GestorInstit. Decrypting inside the properties getter would change every reader and could double-decrypt callers like that one. Other places that read ApplicationPropertiesProfessor credentials should also be checked for the same mistake. The test should pin the whole flow. A MOBILE_COMUNICACAO_PROFESSOR push in a fresh process, carrying a seeded message for participant 610301 in group 4103, should land on ProfessorTabbedPage with Children[3] current. LerMensagemViewModel's MensagemDataViewModel should be populated, no alert should show, and the message text should be visible. The seeded message should be removed afterwards.